The pause menu code has a redundant component hop when showing or hiding the return-to-level-editor panel. Its class comment also claims more about unscaled-time fades than it should. Tidy both so the code reads clearly and the comment is accurate, with no change in behaviour.

In CheckLevelType, the spacer is toggled directly with SetActive. The returnToLevelEditorPanel is toggled through .gameObject.SetActive, even though the field is probably a GameObject like the spacer. On a GameObject, .gameObject just returns the object itself, so the hop does nothing. It only suggests the field is a component, which misleads readers. I call SetActive directly so both branches treat the spacer and panel the same way. I check the field's declared type first: if it were a component, dropping .gameObject would not compile. The rest stays the same: the level-editor check on GameManager.actualLevel.type and the unsubscribe from GameManager.OnLevelLoad.

The class summary says fades "here" use unscaled time because Time.timeScale is zero while paused. That reads as a rule for every fade in the class. The ones it is meant to describe are the pause and resume music fades, so I name those specifically. I should still look over any other fades in the class before relying on that wording. A test should confirm that in a level-editor level the panel and spacer are both active, that in any other level type both are inactive, and that the handler detaches from OnLevelLoad afterwards.